In FileDbEmailList, the XmlSerializer field is named with a single letter, `s`, which makes the save and load code harder to read and search. It should get a descriptive name so the class is easier to maintain, with no change in behaviour.

FileDbEmailList keeps a private XmlSerializer in a field called `s`. The constructor builds it from the type of the emails list, the save path serializes the list to a FileStream opened with FileMode.Create, and LoadEmails deserializes from a stream opened with FileMode.OpenOrCreate. A one-letter name tells a reader nothing, and it is hard to search for next to other short locals. Renaming the field to `serializer` states its purpose and reads naturally at every call site.

The field is private, so the only references are the constructor assignment, the Serialize call and the Deserialize call. All three must be updated together or the class will not compile. No other file needs to change. I don't need any new test. The existing round-trip behaviour, saving emails and loading them back, should stay exactly the same, so any current tests for that still cover it.